A rabbit that stops can get stuck: on one branch it stands still and never goes back to idle, so it stops looking for targets. When it is put in danger, a walk or timed routine already under way keeps running over the reaction. When it is caught, its diamonds land thousands of units away instead of next to it. The rabbit should always return to idle, drop what it was doing when endangered, and drop its catch beside itself.

ToRun stands the rabbit still ("Move" 0), rearms arrivalDetection to 10 and then switches on a value. Case 0 picks a random facing and case 2 calls ToIdle, but case 1 does nothing. A rabbit that lands on case 1 probably never re-enters its idle loop, so it never looks for a target again. The fix is to have case 1 call ToIdle too, and to update the doc comment to say the method goes back to idle. BeDanger only sets _IsDangered and calls ToRun. Any coroutine or DOTween tween on the transform keeps going, so an earlier walk can fight the reaction or finish after it. I will stop all coroutines and kill the transform's tweens before ToRun. Cancelling everything seems simpler than tracking single handles, though I still need to check that no coroutine the rabbit needs later is lost.

In BeCatch, the x offset comes from Random.Range(minValue, 10000) and the z offset from Random.Range(-5000, 5000). These are added to the position as whole units. The ranges are clearly meant as ten-thousandths, so dividing by 10000f puts x within about -1..1 (or -0.5..1 for a single drop) and z within -0.5..0.5. A test should leave a rabbit with no target, give it one, and check that it walks there. It should then catch the rabbit and check that the last entry in DataBase.inst.animalList lies within a couple of units of it.